When a race is won, its time goes into the level's TopFive, but the slot it lands in gets no time text or player name. The main menu's best-times table therefore shows a gap where the new entry should be. The winning slot should show its time and the current player's name, and slower entries should move down with their own. I also want a test that runs a real race, opens the main menu's table, and checks all five rows, so the race side and the menu side are verified together.

The menu test class builds its scene in a private instance method, Menu. It adds GameMainMenu to a camera, fills every Texture2D array and unlinked object field with placeholders through reflection, creates a car renderer with its CustomeTexture paint script, and runs a frame. It keeps the menu and the car in instance fields. The Key helper, which presses a key and waits two frames, is private static. The race tests cannot reach either one, yet the new race test has to open the main menu after the finish and press return to get to the table.

I could copy the reflection-driven menu setup into the race tests, or move it into a new shared helper class. A copy would drift whenever GameMainMenu gains fields, and a new class adds churn for two helpers. The smallest change is to make Menu internal static and have it return the car renderer, keep the menu component as a local, and make Key internal. The paint test, which is the only caller shown that needs the car, takes it from the return value. Any other menu test that reads the old menu or car fields still needs a look before I delete them. A static Menu does not run the menu class's constructor, which resets the truck scene. That is fine, because the race test does its own setup and loads the GameMainMenu level before calling Menu.

On the race side, after playerscores runs, EndofControl should write the score string and the player's name for the slot the time landed in, but only when playerrank is above zero. Otherwise a time that misses the table would write into a "Player0" slot. The test should seed two existing entries, one faster and one slower than the race. It should then check the table's twenty controls in order: rank, coin medal, time and name for each row, with the two unused rows' time and name blank.